When the playtest's final step fails to write its JSON result file, the run never finishes properly. The env var COVENANT_TEST_OUTPUT may be unset or point somewhere unwritable, or building or serializing the report may throw. In any of these cases the exception escapes. The COVENANT_PLAYTEST_PASSED/FAILED line is never printed and the game never exits, so the harness hangs or gets no verdict. I want a failure while writing the report to count as a failed run: print the error, print the FAILED line, and exit normally. The other playtest scenarios need the same behaviour.

At the end of the run, the finish method works out `complete`. That value needs no error, the expected number of checks (14 for babylon, 12 otherwise, plus one with a choke), and every check true. It then reads COVENANT_TEST_OUTPUT and calls File.WriteAllText with a serialized anonymous object. Only after that does it print the PASSED/FAILED line and schedule Game.Exit through Game.RunAfterDelay. Anything that throws in between skips both steps. That could be a null path from an unset variable, an unwritable path, `shots.ToDictionary` hitting two actors with the same Info.Name, or a serializer failure. The run then ends with no verdict line and no exit.

I want the report step to be unable to prevent the verdict and the exit. So I wrap the whole write in a try block. That covers building the anonymous object, the `ToDictionary` call, serialization and the file write. If it throws, I set `complete` to false and write the exception text to the console, so the cause ends up in the log the harness already captures.

I considered a try/finally that only makes sure the console line and exit still happen. That would still print PASSED for a run whose evidence file is missing, and the file is the artifact being judged. Catching and forcing failure is the honest result. Letting the exception reach the engine has the same problem we have today: no verdict line. I keep the catch broad on purpose, because any failure here means the evidence is incomplete.

The sibling playtest traits have the same end-of-run shape and need the same wrapping, with `passed` instead of `complete` in those files. Where they call Directory.CreateDirectory before the write, that call goes inside the try as well, since it can throw for the same reasons. To test this, run a scenario with COVENANT_TEST_OUTPUT unset, or pointing at a path that cannot be written. Check that the console shows the exception, then COVENANT_PLAYTEST_FAILED followed by the mode, and that the game still exits after the delay. A normal run should still write the file and print PASSED.